Several UI tests edit an exported Excel file in the same way before importing it. They copy row 3 into row 4 and put a new code and name in its first two cells. That edit is written out by hand in each test. I want it defined in one shared place, so the tests stay short and consistent and a fix to the edit only has to be made once.

The school list test does its own editing of the exported workbook today. It opens the file with an ExcelPackage, takes the first worksheet, copies every cell of row 3 into row 4 up to Ws.Dimension.End.Column, sets "C1" and "Gamma" in the first two cells and saves. MtListTests repeats the same block. MtSetupTests has a close copy that loops over a fixed 12 columns and writes the numeric code 3 with "Weight". Apart from the column bound, only the code and name differ, so the step belongs in the shared Ui module as one routine that takes the file, a code and a name. The code parameter is an Object so the numeric case still works.

The helper uses the dimension-based bound, so MtSetupTests stops relying on the hard-coded 12. That should be harmless if its export has no more columns than that, but I still need to check. The helper names OfficeOpenXml.ExcelPackage in full, so this file no longer needs its Imports OfficeOpenXml. MtSetupTests drops that import too. MtListTests keeps its own using block for its header and row assertions and calls the helper after that block closes, so the package is no longer holding the file. The tests already check the import by asserting the codes or names afterwards, so they pin down what the helper does.